The big-air stunt test fakes its jump. It lifts a cruising bike 14 m into the sky, because the test city has nothing to jump off. So the air label, the saved best and the BIGAIR achievement never get checked on a real launch. The city needs something a bike can drive into that throws it into the air. The test should then earn its big air by riding into it, the way a player would.

Today the test takes the bike from Cruising(), lets go of forward and shifts the transform up by 14 m. It then checks that lbl_stunt_air reads 14.00 m, that the bike lands, and that the best value, "New Record!", BIGAIR_1 and BIGAIR_2 are right. A teleport skips everything that starts a real jump. That includes Motorcycle_Controller's "CannonTrigger" path, where the trigger's name is its speed. The world builder has to place a launcher: a root called launcher_0 at (50, 0, 50), facing east, with a ramp shape. It needs a child named "30", tagged CannonTrigger and pitched 45 degrees, with a trigger box. Using the controller's own cannon mechanism is better than modelling a real ramp, because the throw is deterministic. The air height is then something the test can pin exactly.

The test now starts from FreePlay() and runs 240 frames so the world settles. It places the bike 30 m west of launcher_0, turns it to 90 degrees yaw to face the launcher, and holds forward. It waits up to 300 frames for the label to read exactly 12.98 m, then up to 300 frames for landing. It asserts the stored best within two decimals, so a change in launch speed or angle shows up. The label check stays exact text, which is brittle if physics timing shifts. That is probably acceptable, since it is the point of the test. The "New Record!", BIGAIR_1 and BIGAIR_2 checks stay as they are.